The argument handling in the USB scanner's context-menu entry point is confusing to read. It sizes the path array from the length of a throwaway "removable" string, then overwrites the value it just stored. The registration code also uses a misspelled local, ApplicationPAth. Clean these up so the code says what it does, without changing behaviour.

Right now the argument branch sets a local pathtrim to "removable" and allocates path with pathtrim.Length slots. It stores pathtrim in path[0] and then immediately replaces it with GlobalVarString. So the "removable" value never survives, and the array size comes from the length of an unrelated word. Only path[0] is ever assigned in this block. A single-element array states the intent directly, and pathtrim can go. Before shrinking the array, I still need to check that nothing further down reads path beyond index 0. An index past 0 that still fits in the current size would start throwing once the array has one slot. The trailing-quote stripping comment and the logic after it should stay as they are.

In the register branch, ApplicationPAth is a simple misspelling. I'm renaming it to ApplicationPath at both its declaration and where it is passed to FileShellExtension.Register. It is a local, so nothing outside this method depends on the name. A test should confirm two things. First, a folder argument still reaches path[0] unchanged, apart from the existing quote and backslash handling. Second, running with no arguments or with -register still calls Register with the startup path.